The game's PlayerPrefs keys ("Classic", "Bomb", "Time", "Name") and the dialog identifiers passed to Notice and Toast ("exit", "time", "bomb", "net") are typed as bare string literals wherever they are used. This happens in the game screen, the main menu and the leaderboard. A typo in any one copy would quietly read or write the wrong best score, or pick the wrong message, and the compiler would not catch it. Each key and each dialog identifier should be written in exactly one place, and every caller should refer to that single definition. Saved data and on-screen behaviour must not change.

Right now GameScreen reads the best score in its setup switch on BlockLayer.mode by calling Data.GetData with the literal "Classic", "Bomb" or "Time". It reads and saves the same literals again in the game-over switch, where a new best sets GameOver.isNew. BInputField_Ok stores the player name under "Name". The time-up branch calls Toast.make().Show("time", ...), and both exit paths call notice.Show("exit", ...): the back handling and PauseLayer_Home. MainMenu and LeaderBoard repeat the same strings. MainMenu also checks the unlock thresholds against "Classic" and "Bomb" and shows the "bomb" and "time" notices. LeaderBoard reads "Name" and shows the "net" notice.

The trouble is that nothing ties these copies together. A best-score key that is misspelled in one of the two GameScreen switches would read one key and write another, and the best score would never seem to persist. A bad dialog id would probably just show the wrong text, or none at all. Neither mistake is a compile error.

I'll put the storage keys on Data, because Data.GetData and Data.SaveData already own the score storage. Those are Data.KEY_CLASSIC, Data.KEY_BOMB, Data.KEY_TIME and Data.KEY_NAME. The dialog identifiers go on the classes that interpret them: Notice.Notice_Exit, Notice.Notice_Bomb, Notice.Notice_Time, Notice.Notice_Net, and Toast.Toast_Time. An enum could seem cleaner for the dialogs. But Show currently takes a string, and changing its signature would spread into code I'd rather leave alone for a pure cleanup, so string constants it is. "Name" is only ever passed to PlayerPrefs directly, not through Data, but it still belongs with the other persisted keys.

The one real edge case is existing save data. Each constant has to hold exactly the old literal: "Classic", "Bomb", "Time", "Name" for the keys, and "exit", "time", "bomb", "net" for the dialogs. Otherwise players lose their best scores and name, and a returning player gets the first-launch name prompt in MainMenu again. The toast's "time" and the notice's "time" are different identifiers that happen to share a spelling. They should stay separate constants on their own classes. Application.LoadLevel("MainMenu") and "GameScreen" are scene names, not the subject here, so I'm leaving them alone.

Beyond GameScreen, MainMenu and LeaderBoard need the same replacement. Data, Notice and Toast have to gain the constants. I still need to search the rest of the project for other uses of these literals, such as the game-over screen or whatever reads the mode names.

To pin this down, a test should check that each Data key constant equals its old literal and that each Notice and Toast constant matches what Show already handles. It should also cover a round trip through Data.SaveData and Data.GetData for each mode key, and confirm that a value stored under the old literal is still read back through the new constant.